When several validation methods on an element property reference report errors, the combined message is garbled: the first two messages run together on one line and a stray line break trails the end. Each message should sit on its own line, with nothing trailing.

The loop over `ValidationMethod.GetInvocationList()` appends each result and then decides whether to add `System.Environment.NewLine` by checking `errorMessage`. It checks before the append is evaluated, when `errorMessage` is still empty on the first pass. So the first message gets no break after it. Every later message gets a break after it. The result is "msg1msg2⏎msg3⏎", with the first two glued together and a trailing newline. The comment says this matches the other entities. That is worth checking, since those may have the same flaw.

The fix is to put the separator in front: add a newline only when `errorMessage` already holds text, then append the new message. That gives "msg1⏎msg2⏎msg3" with no trailing break. If a validator returns an empty string while nothing has been collected yet, no leading break appears. If every validator returns empty, `errorMessage` stays empty and the later `IsNullOrEmpty` check behaves as before. A test should combine two and three failing validators and check the exact joined text. It should also check that a single failing validator yields just its own message.